In the hammer throw's landing-distance calculation, the intermediate values have meaningless names (v, v2, v3), and v misleadingly suggests a velocity. Give them names that say what each holds, so the range formula reads clearly and is easier to maintain. Behaviour must not change.

When HammerThrow_ThrowSimulation computes targetXPos, it reads powerAccumulated from HammerThrow_Input as the magnitude. It then applies the range formula in the form 2·v²·cos(a)·sin(a)/g, split across three locals. The first local, v, holds 2·magnitude²/gravity, which is not a velocity at all. The other two hold the cosine and sine of the angle after converting degrees to radians. The comment above explains the formula, but the names don't match it, so a reader has to check every line against the comment. I'll rename the locals to rangeFactor, cosAngle and sinAngle. The Longjump simulation has the same a/b/c pattern, and I'll give it the same names so the two stay consistent.

This is a pure rename. The expressions, the ×10 scaling, the offset subtraction and the 1.588 stretch all stay as they are. No other code references these locals. To pin it down, a test should assert that targetXPos is unchanged for a fixed power and angle, for example 45 degrees.